There are three separate local HTTP test servers in the test project. The shared one answers from a fixed path table. A second one lives inside the client services tests and answers by request number. A third one, inside the platform sign-in and payments tests, echoes the path. Each of them is set up in a slightly different way, and none of them covers everything the others do. One server is wanted that all three suites can use. It should choose its answer from both the request number and the path, be able to hold a request unanswered, and keep each request's path, query and body for later checks.

The shared TestServer runs an async loop on GetContextAsync. It looks up Answers by the request's AbsolutePath and sends 200 with the stored text, or 404 with "not found" when the path is missing. It records (PathAndQuery, body) pairs, reading the body as a Latin1 string. Tests ask it how many times a path was hit through Count(path). The client services tests don't use it. They have their own nested Server, which runs on a background thread and calls answer(n) for the n-th request. A status of 0 there means the request is never answered, which is how the thirty-second give-up case is tested. That Server stores raw bytes, but only the AbsolutePath, not the query. The platform tests have yet another Backend that records PathAndQuery strings and replies "ok <path>".

The cause is that each suite needed a little more than the shared server could do. The table can't express "fail first, then succeed", or "never answer". The nested Server keeps bytes, which a screenshot upload needs, but it loses the query, which the payments test compares. So I'm combining the two. The callback becomes answer(n, path), where path is PathAndQuery. That covers request-number logic, path-based logic such as 404 for anything containing "arena", and echoing "ok " plus the path with the query split off.

I'm keeping the nested Server's threaded loop rather than the async one. Its blocking GetContext and catch-and-return already handle Dispose cleanly. Dispose should call listener.Close(), as the other two servers already do, instead of Stop(). The background thread matters because a status-0 request leaves a context open and must not keep the process alive. Bodies stay as byte arrays, since the bug-report test inspects a binary screenshot, and a Latin1 string is the wrong shape for that. The request counter n is taken under the same lock that appends the request, so numbering stays consistent if clients send concurrently.

For what the server exposes: Count becomes the total number of requests, and an indexer returns (path, body) for the bug-report assertions. Paths returns a snapshot array of path-and-query strings. The loader test counts one path with LINQ, and the payments test compares the whole sequence. Port stays public because the platform tests map a host name to 127.0.0.1:Port through STANDIN_HOSTS. That mapping becomes a small helper function in those tests.

Callers have to move over. The nested Server and Backend are deleted along with their now-unused usings. The loader test rewrites its table as a lambda, and the Count(path) calls become Paths.Count(...). Tests should confirm the same things as before. The arena bundle is requested three times and the client bundle once, including after a reload from cache. The finalize request keeps its query string. A 500 followed by silence still leads to giving up. The posted body still carries the text and the screenshot.